The private flag on the score-counting script is called "pause", but it is true exactly when the animated count-up in FixedUpdate is allowed to run and false only briefly while a click fills in the values. The name reads backwards, so anyone touching the click-to-skip logic or the end-of-game setup can easily get the condition wrong. Please give the flag a name that matches what it means, without changing any behaviour.

Today the bool `pause` starts true in Start and is set true again in the method that disables the menu and tryagain colliders and resets `count` to 0. FixedUpdate only advances the count-up for both phases (`count` from 0 up to below 9, and from 9 up to below 18) when `pause` is true. In Update, when `move.menu` is true and the left mouse button goes down, the flag is set false, the rest of the current phase is written at once, and the flag is set true again. So true means "keep counting", which is the opposite of what `pause` suggests.

I could keep the name and flip every assignment and check, but that touches the same places with inverted logic and risks missing one of the two FixedUpdate conditions. Renaming to `counting` keeps every value as it is and only changes what the code says. The field is private and not marked for serialization, so Unity probably keeps no inspector data for it, and no other script can reach it; still, I'll check nothing references it by name, for example through reflection or SendMessage. I need to update the declaration, Start, the reset method, all three assignments in Update, and both FixedUpdate conditions. A test should pin down that behaviour is unchanged: the count-up still runs per FixedUpdate in both phases, and a click still writes the remaining values of the current phase and lets counting continue.